When a database shrink fails partway through, the database stays in Simple recovery instead of going back to its original recovery model. Log file shrinking also misbehaves: the configured free-space percentage ends up used as a target size in megabytes. The recovery model should always be restored, and log files should shrink to a size that leaves the requested percentage free.

Right now, when the operation switches the database to Simple recovery, the code that sets `originalRecoveryModel` back and calls `sqlDb.Alter()` only runs after all shrink steps succeed. The existing comment says so: if any earlier step throws, the restore is skipped. The outer `finally` does not cover this. I plan to wrap the data-file and log-file shrink blocks in an inner try and move the restore into its own finally, still guarded by `recoveryModeChanged`. That way a failed shrink still leaves the database in its original model. If `Alter()` throws inside that finally, it will hide the original shrink exception. That seems acceptable because the database state matters more here. The outer `finally` keeps running after it.

The second problem is in the log loop. `logFile.Shrink(targetFreeSpace, effectiveMethod)` passes what is really a free-space percentage, but that overload expects a new size in MB. So a value like 10 shrinks the log toward 10 MB no matter how much of it is in use. I will work out the size from `UsedSpace`. It is probably in KB, matching `Size`, which the code multiplies by 1024 to get bytes. I divide by 1024 and then by `(1 - targetFreeSpace / 100.0)`, and round up with `Math.Ceiling`. I still need to check that `targetFreeSpace` can never be 100 or more, because that would divide by zero or go negative. Tests should force a shrink failure and assert the recovery model is restored. They should also check that a log shrink gets the computed MB target and not the raw percentage.